After an undo or redo, the menu and toolbar commands go stale. Save can stay greyed out even though there are now unsaved changes, and Delete and Deselect no longer match what is selected. All these commands should reflect the restored state straight away.

The two handlers that restore a state, likely the undo and redo executed handlers, already set needsSaving to true. They then call UpdateUndoRedoItems and UpdateRemoveMapItem, and that is all they refresh. Since needsSaving changes, the save commands need a refresh as well. The restored snapshot can also change which objects are selected, so Delete and Deselect have to be re-evaluated. I'll have both handlers also call UpdateSaveItems, UpdateDeleteItem and UpdateDeselectItem, in the same order in each. I'm keeping the per-item update helpers rather than forcing a general requery, to match how the rest of the class works.

Separately, the Remove Map handler tests CanvasSizeMode against CSMode.MapDefined. The mode is probably now an AutoManual value, where Auto means the size follows the map. I need to check that Auto really keeps that meaning and update any other comparisons against CSMode. Tests should cover these cases. After an undo, Save is enabled. After an undo that clears or restores a selection, Delete and Deselect match it. Removing the map in auto mode resets CanvasSize to mainCanvas.GetMapSize().